The sort-mode enum used for wire bundle routing is spelled "SortAlghorithm", and its mask member is "AlghorithmMask". Both names are misspelled. The misspelling spreads to every field, constructor parameter and method signature that mentions the type, so the code is harder to search and read. Anyone who types the correct spelling gets a compile error. The enum and its mask should be spelled "Algorithm" everywhere they are used. Behaviour must not change: the same members, the same values, and the same routing and sorting results.

In this file, WireBundleComparer keeps a readonly SortMode typed as StackWireLocations.SortAlghorithm. Its constructor takes that type, and its Compare method checks SortMode against GuessByStackLocation and ByIntelligentWireRouting, falling back to CompareByWireOrder. GetSortedWireBundles also takes a sortMode of that type. None of these uses relies on the misspelled spelling for anything except the type name. The enum itself lives in StackWireLocations, and so does the mask member that SetStackWireLocations applies before calling GetSortedWireBundles. The fix is a plain rename of the type to SortAlgorithm and of the member AlghorithmMask to AlgorithmMask, including the doc comment that mentions the mask.

I am doing a true rename rather than adding a correctly spelled alias or an Obsolete forwarder. The enum is internal, so every caller sits in this assembly and can be updated in the same pass. A second name would only leave two spellings to maintain. The project has more than one WireBundleComparer and more than one StackWireLocations, in different shapes: one uses IList<WireBundle> with AudioSink/ControlSink families, the other uses WireBundleCollection with SinkWires/SinkOverViewWires. All of them must move together or the build breaks. I will also search the rest of the project for any remaining "Alghorithm" text, including comments and code that might refer to the enum by its string name. That last case would be the only spot where the rename could change behaviour.

The numeric values stay exactly as they are: None 0, GuessByStackLocation 0x01, ByVerticalWireOrder 0x02, ByIntelligentWireRouting 0x03, mask 0x0F, SourceOnly 0x10, SinkOnly 0x20. The equality-after-masking checks keep working the same way. Tests should confirm that the build succeeds and that sorted bundle order and the change-detection result of SetStackWireLocations are identical before and after the rename for each algorithm, combined with the SourceOnly and SinkOnly flags.